The team-wait screen builds its team slots at Awake from the current map's user limit. No map is chosen at that point, so the slot count is wrong or the read fails. The screen should always offer enough slots for the largest map in the table.

At Awake, SAUITeamWait sets up the fit callback and then creates maxUser / 2 SAUITeamMakeItem slots from the pool. It reads maxUser from GSingletonMono<SAPlayManager>.Inst.csvMap. That value only means something once a map has been picked, and at Awake nothing has been picked yet. As a result the slot count depends on whatever csvMap holds, probably a default, or the access may not work at all. I'll read the count from the map table instead, from the largest maxUser it holds through GSingleton<SACSVManager>.Inst.map.maxUser. This gives a fixed upper bound that does not depend on play state. When a smaller map is chosen later, it will have extra slots. I still need to check whether later code hides or ignores the surplus.

I'll rewrite the comment so it gives the real source of the count, keeping the example that a 6-user map gives 3 slots. A test should open the team-wait screen before any map is chosen and assert that the slot count equals the table's maxUser / 2. It should also check that the screen builds without error.